When a mob is slapped, it misbehaves. Once the slap timer passes its delay, the mob seems to keep getting ejected over and over. On each hit it is pushed the same wrong way no matter which side of the screen it is on. The pieces it already lost can also get processed again on later hits. A slap should count as one hit and knock the mob sideways, away from the centre.

Right now, once slapTimer reaches slapDelay, the code sets curState to EState.ejected but never resets the timer. On the next frames the check fires again and forces ejected again. The ejected case in the state switch plays SfxHitName and calls Pick, but it never moves the state on, so the sound and Pick probably repeat every frame. I'll zero slapTimer where the state flips, and have the ejected case switch back to EState.run before it plays the sound and calls Pick. That way Pick can still set a different state if it needs to, for example the freeze on the last hit point.

In Pick, both branches add an impulse along trMob.forward * -speed. For a 2D rigidbody that is the z axis, so the push probably does little or nothing, and the position test is pointless. I'll use trMob.right, negative when x < 0 and positive otherwise, so the mob flies away from the centre. A mob sitting exactly at x = 0 goes right. After the stuffSlapped objects are destroyed, I'll reset the array to empty so later hits don't walk over destroyed references. Tests should check that one slap gives exactly one Pick call and one sound, and that the impulse sign follows the side of the screen.